The headless race runner prints each event's result (stars, stored result, played flag, coins), but it says nothing about power-ups. Now that race scenes carry power-up pads, the per-event summary should also report how many power-ups the player's plane has actually picked up. That way a run shows whether the pads work and whether the AI-driven player ever uses them.

Right now Main wires the player's plane to AIControls when it spawns, then plays every event in the first league. Each race ends with a line built from rc.currentResult and ProfileManager: result string, stars, stored result, played flag and coins. There is no signal at all for pickups. The scene builder now places two power-up pads on the racers' line, plus a boost pad and a row of coins, so I want a count of the player's power-up collections.

The simplest hook is the Racer.OnCollect event. I subscribe once next to the OnPlayerSpawned handler and keep a static counter. I count only when the racer is the player, the pickup is a PowerupPad, and racer.config.HasPowerup is still false at that moment. That way, driving over a second pad while already holding one is probably not counted as a real gain. Coins and the boost pad are left out. This assumes OnCollect fires before the power-up is granted, which I still need to confirm.

The counter is never reset, so the printed figure is cumulative across events. That is acceptable for a run summary, but it is worth knowing when reading the output. A test should check that the number only goes up after a player pad hit and stays put for AI racers.